Importing data through this module is fragile. An empty source table fails outright. A blank 设备原值 or 设备净值 cell breaks the import. When a cell fails, the error log names the wrong column, or fails itself. The progress bar barely moves and then jumps. A column's display format can be taken from a different column whose name merely contains it. If reading the source table throws, the database connection stays open.

Imports should tolerate empty tables and blank money cells, log the column that actually failed, show progress that advances steadily to 100, and apply only formats that belong to the column.

The table-reading routine opens an OleDbConnection, fills the DataSet with a bracket-quoted "Select * From [...]", and closes the connection at the end of the try block. If Open or Fill throws, execution goes straight to the catch and the connection is never closed. I'll wrap the connection in a using block so it is disposed on every path. The explicit Close can stay; it does no harm. The two progress reports of 5 stay where they are.

The money conversion first scans dt.Rows[0] for the header texts "设备原值" and "设备净值". That row holds the titles. When the table has no rows, the Rows[0] access throws before anything useful happens, so the scan loop also has to check dt.Rows.Count > 0. Inside the per-row loop, Convert.ToDouble runs on every cell under those headers, and an empty cell throws a format exception. Blank values are legitimate, so I'll skip a cell whose trimmed text is empty and leave it as it is. A cell that holds only whitespace is skipped too, because the test is on the trimmed value. A non-empty value that isn't a number will still throw. I'm leaving that alone because it really is bad data.

Both catch blocks in the matching loop build the log text from dtDestion.Columns[dMatchColKey].Caption. dMatchColKey is the key into dMatchCols, and the destination column is whatever dMatchCols maps it to. Indexing Columns with the key probably returns null or the wrong column, and a null turns the logging itself into a NullReferenceException inside the catch. Looking up dtDestion.Columns[dMatchCols[dMatchColKey]] names the column that actually failed. This happens in both catch blocks.

The per-row progress line adds (i / dtSource.Columns.Count) * 10. That is integer division against the column count, not the row count, so it is zero for the first Columns.Count rows and then accumulates in odd steps. I'll compute the value outright instead of adding to it. The comment will record that reading the table and its header has already reported 15, and the rest is spread by row: 15 + (i + 1) * 85 / dtSource.Rows.Count. Multiplying before dividing keeps the integer math meaningful, and the last row lands on exactly 100. If the table is empty the loop never runs, so there is no division by zero. The sibling Excel importer and text exporter have the same integer-division problem and need the same treatment, with their own base values of 10.

The format lookup walks stringFormatDic and takes the first entry whose key Contains the column's full name. A short or nested name can match a longer, unrelated key and pick up its format. Exact equality is what's meant. The Excel exporter has the same Contains check and should change in step, or the two will disagree on which format applies.

Tests should cover several cases. An empty source table should import without an exception. A row with a blank 设备原值 should keep its blank, while "12.345" becomes "12.34". A forced conversion failure should log the destination column's caption. The values passed to ReportProgress should rise monotonically and finish at 100. A format defined for one column must not be applied to another column whose name is a substring of that key. Another check should confirm the connection is released when Fill throws on a missing table.